In the navigation tree, the right-click commands on domains and their areas do not work properly. "Duplicate" should insert a numbered copy of a business domain, with copies of its areas, or a numbered copy of an area beside it in its domain. The copy should appear in the right place in the tree and be opened. "Refresh" should read a domain and its areas again, so areas added since then appear. "Remove from repository" should delete the item after one confirmation and take it, with its areas, out of the tree. None of these should show an error box.

The controller behind the tree decides what to do by the node's object type. For removal it switches on SharedObjectTypeEnum.ObjectType.AreaGroup and DomainGroup. For refresh it maps AreaGroup to ReloadArea and DomainGroup to ReloadDomain, and any other type falls to the default that just returns true. Domain and area nodes in the tree are probably typed Domain and Area, not the group types. If so, removing one never reaches DeleteDomainFromDataLayer or DeleteAreaFromDataLayer, and refreshing one silently does nothing. I'll switch those cases to ObjectType.Domain and ObjectType.Area. The link reloads have the same kind of mismatch: they call GetLinkedObjects with the group types. The link kinds they actually mean are AreaToSoftwareListLink and DomainToSoftwareListLink, so they should pass those instead.

Duplicate has a different problem. It has to place the copy under its domain, and the lookup that finds an area's folder node only matches nodes whose type is DataArea. A business area's copy therefore never finds its place. I'll match on ObjectType.Area and keep the id check, so a domain that happens to share the id is still not taken for an area.

The class of a domain or area is a settable property today, filled in only where someone remembers to set it, and the area copy constructor copies it over. A domain or area read back from the repository for a copy can easily come back with no class, and then it lands in the wrong branch or nowhere. I'd rather derive it. A domain's Class becomes SharedDatabaseClassEnum.StringToType on Type plus "_DOMAIN", and an area's DatabaseClass uses its Type plus "_AREA". Each is null when that names no known class. That is better than setting the class at every reader, because it can't drift from the stored type. Since the area property becomes read-only, the copy constructor must stop assigning it, and any other code that sets these properties still needs a look.

The tests drive the real menu through WithDomains. The mocked repository has to answer everything these commands touch. It must give the inserted area id 9 and read it back as BUSINESS_AREA unless its domain is 6, the data domain. It must list areas by domain, and serve domain 5 "Sales" with area 8 "North" for copying. It must give an inserted domain id 10, return no ignored objects, and return an empty custom field list. The window's first navigation read fails in this setup, so the test callback calls LoadCustomFields itself before running.

For Duplicate, the test pins down the exact inserts for each case. Duplicating "Sales" inserts the BUSINESS domain "Sales (2)" once, plus the area "North" in domain 10. Duplicating "North" inserts no domain and "North (2)" in domain 5 with no parent area. The expected branch must then appear in the tree, and the focused node must carry the copy's title. To compare branches readably I'll flatten the tree into "Business domains > Sales > North" style paths. For Refresh, I open "Stock" first, then change the repository to return a new "Shelves" area, and expect "Data domains > Stock > Shelves" after the command.

Remove is harder to test because it shows a real modal box. I'll clear the handling override and let a timer on the message loop record each visible modal form and click Yes on it. The test then checks that Domain.Delete got exactly 5, or Area.DeleteAreas exactly 8, and that the only box recorded was titled "Delete". Nothing should remain below the removed node. The duplicate and refresh tests also assert that no error was stored. The duplicate and remove tests need the BUSINESS_DOMAINS_2 licence, since they act on business domains.